Many model tests repeat the same seven-line block to add a new state on a control's Click and then edit it in one transaction. It is the sequence AddNewScene, Flush, then SetNextEditedScene on the resulting transition. The copies are noisy and can drift from how the designer actually adds states. One shared way to do this is wanted so the tests stay short and consistent.

In this test the "Expanded" state is made inline. I declare a null Scene, and inside inTransaction I call editor.AddNewScene with the button, Control.ClickEvent, null, null, 0 and a title. Then I Flush and call SetNextEditedScene with the transition from CurrentScene plus the new scene's first keyframe. Other test files have near-identical blocks, and one even builds a local addState lambda. Since they all share a test class, I'll put one static helper there that takes the editor, the trigger Control and an optional title, wraps the steps in InTransaction(editor), and returns the scene. It calls InTransaction(editor) itself because it can't capture each test's local inTransaction.

The title stays optional so callers that passed none keep the same AddNewScene arguments. Everything must still happen in a single transaction, matching the undo boundaries the tests expect. No new test is needed. The existing assertions after EditScene(expanded) should still pass unchanged.